The cube-building code is hard to read and easy to misread. The builder that accumulates the whole cube calculation script is named as if it only held a drill-down action. Several names are misspelled ("sufix", "dataSourse", "pstandardEdition"), a parameter called an items prefix actually holds a cube dimension name, and the measure loop has a cryptic shouting-case local and a branch that does nothing. I want the names and structure to say what the code really does, with the generated script, columns and measures staying exactly as they are now.

Today `CubeBuilder` keeps one `StringBuilder`, `_sbCreateDrillDowntAction`. The cube setup method starts it with a header line. `CreateMeasureGroup` appends a block for each measure and for each derived suffix. The final step appends the first entry of `CubeSchema.Calculations` and puts the whole text into the MDX script command. So the field holds the full calculation script, not a drill-down action, and the name (with its typo) sends a reader looking for the wrong thing. I will rename it `_sbCalculationScript` everywhere it is used. Nothing reads it by name from outside, since it is private.

Next are the misspelled parameters. `pSufix` in `CreateMeasureTables` and `CreateMeasureGroup` becomes `pSuffix`. `pstandardEdition` becomes `pStandardEdition`, matching the casing of the other parameters. The local `dataSourseView` becomes `dataSourceView`. In `AddLinkedDimension`, `pItemsPrefix` is only passed to `Dimensions.GetByName`, so it is really the cube dimension's name, and `pCubeDimName` says that. The inline comment "dummy sufix" at the call site gets the same spelling fix. These are renames of parameters, not of methods, so positional callers are unaffected. I still need to check that no caller in the project uses named arguments with the old names. If one does, it would stop compiling.

In the measure loop, `PNAME` is declared outside the loop under a comment calling it a condition name. It is set to `mgMeasureInfo.Column` at the top of each iteration and then only read. I will confirm that nothing else in the loop body assigns it. Once that holds, replacing every use with `mgMeasureInfo.Column` is exactly equivalent, and the misleading declaration and comment can go. That covers the base measure name, the derived measure names, the column type lookup and both arguments to the derived `CreateMeasure` call.

The column check has an `if` branch that fetches `table.Columns[measureName]` into a variable nobody uses, and all the work is in the `else`. I will invert the condition to `!table.Columns.Contains(measureName)` and keep only the body that adds the column and sets its extended property. Behaviour is the same: an existing column is left alone and a missing one is created with the base column's type. Likewise `pstandardEdition != false` on a plain `bool` is just the value itself. In that condition `&&` binds tighter than `||`, as the comment already notes. Simplifying the right operand keeps the grouping, so the last-child entry is still added for its own marker, or for the first-child marker only in standard edition.

I considered going further, for example pulling the long `else if` chain of suffix-specific appends into a lookup or a separate method. That would mix a structural change into what should be a behaviour-neutral cleanup, and it would make the equivalence harder to check by reading. So I am keeping the control flow as it is and changing only names and the two obviously redundant constructs. The comments about suffix reuse, relation names and the single calculation stay as they are. The localized text lookups stay untouched.

For verification, the useful test builds a cube from a fixed `PackageInfo` in both standard and non-standard edition. It should check that the resulting MDX command text, the set of fact table columns (including the derived ones and their extended property) and the measures in each measure group are identical to what the code produces before this cleanup. It is also worth covering a measure whose derived column already exists, so the inverted condition is seen to leave it alone.